This combo control is used as a DataGridView editing control, and it has two faults. A value picked in the cell is not committed back to the grid, because the grid never learns the cell changed. The drop-down also opens narrower than the control's minimum width. The selection should reach the grid and mark the cell dirty, and the drop-down should never be narrower than that minimum.

When the drop-down opens, its width is computed as Math.Min(ctl.MinimumSize.Width, bounds.Width). That caps the width at the minimum when it should treat the minimum as a floor. A wide cell therefore still gets a cramped list, and a narrow cell also gets a narrow list. Math.Max gives the intended behaviour: the list is at least the minimum width and grows to the cell width when the cell is wider. An edge case is a zero MinimumSize, which should then just follow bounds.Width.

In cmbCondition_ValueChanged the handler updates the edit button and raises ValueChanged. As a grid editing control it also has to push SelectedItem into EditingControlFormattedValue, set EditingControlValueChanged, and call NotifyCurrentCellDirty(true). Without that the grid ignores the edit. I guard on EditingControlDataGridView being null so standalone use keeps working. A test should open the cell, pick an item, leave the cell, and check that the value was stored. It should also check that the drop-down width is at least the minimum.